At startup the player keeps creating media servers even after one has started on a free port. When the control panel cannot be reached, the lock the startup takes is left behind. The viewer's login dialog also needs to fetch the viewer's subscriptions itself, and at a login the control panel should receive this PC's details. Startup syncs should stay as they are.

The port loop picks a random port between 49000 and 60000 and tries to build a MediaController on port + 1. It swallows the exception when that port is taken, but it has no exit on success. So a working SERVER gets replaced by another attempt, and listeners probably pile up. Breaking out right after the constructor returns fixes this, since the constructor starts listening and throws when the port is busy. In the catch around the control panel connection, I blank TOKENVERIFICATIONSERVICE but never call ClearLnkLock. That likely leaves the lock in place for the next start, so the lock should be cleared there as well.

The login dialog, frmLicense3, has to run the same sync after it sets the login. Right now SyncSubscriptions is private and always asks GetAppType3URL for the non-login address. Rather than copy the upload and reply handling into the form, I'll make it internal and add a login flag that goes straight through to GetAppType3URL. Startup passes false, so its URL stays the same. The dialog passes true, which adds the PC specs. I should check other callers of SyncSubscriptions. Tests should check that only one server is created, that the lock is cleared on a connect failure, and that the specs appear only in the login URL.